When the sales list is filtered by a date range, sales recorded during the end date itself are left out unless their time is exactly midnight. The filter should include every sale on the chosen last day, so reports and lists match what users expect.

Right now both branches that build the sales filter end the range with "[Date] <=" plus the expression for d.Date. Here d is capped at options.reports.filter_date_to. The stored Date values carry a time of day, so comparing against midnight of the end day keeps only sales at exactly 00:00. Everything later that day is dropped. The text box shows the full day through d.ToShortDateString(), so what users see and what gets filtered disagree.

I'd rather not build an end-of-day time like 23:59:59, because that leaves a gap and depends on precision. Instead I'll use a strict "<" against midnight of the next day, d.Date.AddDays(1). Both branches need the same fix. The start bound isn't touched here. A test should save sales late on the end date and early on the following day, then check that the first is listed and the second is not.